When a numeric value is passed to the `variableValor` overloads for decimal, double or float, it is written as text using the machine's regional settings. On cultures that use a comma as the decimal separator, this produces invalid SQL fragments like "precio = 3,5". Numbers should always be written with a dot, whatever the server locale.

Right now the decimal, double and float overloads of `variableValor` build the assignment by plain string concatenation: `nombreVariable + " = " + value`. That calls `ToString()` with the current thread culture. Under a Spanish or similar locale, 3.5 comes out as "3,5". Inside a database statement the comma is read as a separator, not a decimal point, so the statement either breaks or assigns the wrong values. Integers are unaffected because they have no decimal separator. The fix is to format these three types explicitly with `CultureInfo.InvariantCulture`, which needs the `System.Globalization` using.

I'm choosing that over switching the thread culture globally. Changing the thread culture would also change how the rest of the app displays numbers, while the formatting problem exists only in this one spot.

Two cases need a check. Invariant formatting of double and float gives round-trip-ish output, and it can produce exponent notation such as "1E-07"; that probably still parses in SQL. NaN and Infinity produce words the database won't accept, but that was already true before this change. A test should set the current culture to something like es-ES and assert that the value 3.5 yields "x = 3.5" for all three overloads.